The project no longer builds in the current Unity editor. The touch camera script, along with several others, still uses the old shorthand component properties on MonoBehaviour and GameObject: `camera`, `animation`, `renderer` and `audio`. Newer Unity versions no longer support these, so compilation fails and nothing can be played or exported. The touch camera's one-finger panning and two-finger pinch zoom and rotate should compile again and behave exactly as they do now. The wanted result is a project that compiles cleanly with unchanged runtime behaviour.

In the touch camera's update logic, one finger pans the view. The finger delta is scaled by `camera.orthographicSize / camera.pixelHeight * 2f` and turned into world units. Two fingers read `camera.pixelWidth` and `camera.pixelHeight` into a screen vector. They shift the position by the old midpoint, rotate by the asin of the normalized cross product, and multiply `camera.orthographicSize` by the ratio of old to new finger distance. Then they subtract the new midpoint. Every one of these reads or writes goes through the `camera` shorthand. The engine's API upgrade no longer provides that shorthand, so this is where compilation breaks.

The fix is a mechanical replacement with an explicit `GetComponent<Camera>()` at each use site. The same pattern goes into the other scripts. `animation` becomes `GetComponent<Animation>()` in myActionCam and Hit_Body. `renderer` becomes `GetComponent<Renderer>()` in CombineChildren. `audio` becomes `GetComponent<AudioSource>()` in Menu_Manager and menu. Other scripts probably need the same pass, and each one needs a check. I could cache the camera in a field set in Awake, which would avoid repeated lookups every frame. Here I prefer a strictly one-to-one substitution that matches the rest of the sweep, to keep the risk of behavioural drift near zero. Caching can come later as a separate cleanup.

Ordering matters in the pinch branch. The second translation must read `orthographicSize` after it has been multiplied, exactly as now. Because the lookup happens at each use, that ordering is preserved. The divide-by-zero risk when the finger distance is zero, and the Asin clamp, stay as they are. I am not changing that logic here. If the object has no Camera component, `GetComponent` returns null and the first access throws. The old shorthand would also have had nothing to work with, so this adds no new failure mode.

A test should pin down two things. First, the project compiles. Second, on a device, a one-finger drag pans the view by the same world distance as before: with size 5 at 1000 px, a 100 px drag moves 1 unit. A pinch should still zoom and rotate about the finger midpoint.